When a DoIP GUI is transmitted, its generated .gui file should end up in the iSGUI (or iSGUI_V2) folder. Today it is copied into a folder whose name differs only in capitalisation. On a case-sensitive target the screen then never appears where the unit looks for it.

The branch first checks for DirName + "\\iSGUI" and creates that directory if it is missing. It then copies output.gui to DirName + "\\isGUI\\" plus gt.GetName() + ".gui", with a lowercase s. The V2 branch has the same problem: it creates "iSGUI_V2" and copies into "isGUI_V2". On Windows the names resolve to the same place, so this probably never showed locally. Anywhere the path is case-sensitive, the copy goes to a folder that doesn't exist or isn't used.

The fix is to make the copy target spell the folder exactly as the creation call does, in both branches. Since "iSGUI" is the name already used when creating the folder, I'll keep that spelling and change the copy to match. The test should transmit a project containing a DoIP GUI table and check that gui_files/iSGUI/Hall.gui exists under the unit's root, with the exact casing.